Each stage check in GameManager (ploughing, seeding, watering, harvesting) works out the stage's completion fraction twice: once to tween the progress bar and again, as a copy of the same expression, for the percentage label. The copies can drift apart if one is edited and the other is not, and they make the methods harder to read. I want each check to work out the fraction once and use that value for both the bar and the label. The bar, the label and the completion thresholds must behave exactly as they do now.

In CheckPloughing (the method at the first hunk), CheckSeeding, CheckWatering and ChkHarvesting, the code calls progress.DOValue with 1 minus remaining over total over 0.5 seconds. It then repeats the whole expression, multiplies it by 100, casts to int and appends "%" for progresstext. The pairs are plowingqauds over tquads, plants over tplants, wpalnts over tplants, and cplants over tcplants. Two copies of one formula per method is an easy place for a later edit to make the bar and the label disagree.

I'll put the expression in a local, done, in each method and pass it to both DOValue and the label. Both uses read the same float, so the 0.5f tween, the truncating int cast and the "%" suffix come out exactly as they do now. I'm keeping the four locals separate and not adding one shared helper that takes remaining and total. A helper is tempting, but each method pairs its own counters, and keeping the change local leaves the threshold checks that follow untouched. That covers the check against check for ploughing and seeding, the fixed 1 for watering and 0 for harvesting, plus the save calls. Nothing outside these four methods needs to change.

The existing comment warns that a zero total produces NaN or infinity. Computing once evaluates the same division, so this refactor does not change that behaviour. A zero-total guard would be a separate fix that still needs its own look. A test should check that for a given remaining and total, the value sent to the bar and the text on the label are the same as before. With 95 quads and 19 left, the comment's example, the bar should tween to 0.8. The label should read 1 - 19/95 times 100, truncated by the int cast.